The alert buttons in the app's views each hard-code Russian labels such as "Хорошо" and "Отмена". The same label is repeated across many screens, so changing or translating it means editing every call site. Button captions like OK and Cancel should come from one shared place, so the dialogs stay consistent.

In this view, the request-cancellation handler shows two alerts through Xamarin.Forms.Application.Current.MainPage.DisplayAlert. One appears when the result is null or its Status is false, and the other confirms that the request was cancelled. Both pass the literal "Хорошо" as the button text. Other views repeat the same literal, and "Отмена" for cancel, in DisplayAlert and DisplayActionSheet calls. Some already draw labels from a Messages helper in Letai.Helpers, which exposes Ok and Cancel.

I'm replacing the button literal with Messages.Ok in both alerts. That keeps this file in line with the others and leaves a single definition of the caption. The alert bodies stay as inline literals for now, because those are screen-specific. The behaviour afterwards, clearing contract.RequestInfo so ChangeTariffEvent returns early, doesn't change. This file probably needs a using for Letai.Helpers unless it already has one, so that still needs a look. Messages.Ok should still read "Хорошо", so a check would confirm the visible button text is the same before and after.